When the engine reports a search line, the principal variation written out to the UCI output contains more moves than the engine actually reported. Trailing stale or empty entries from the move buffer leak into the printed PV. Only the valid moves should appear, so GUIs and downstream consumers see the correct line.

OnLine receives the move buffer _arrMvs together with _cntMvs, the number of moves that are valid. Right now it puts the whole array into EngineSearchInfo.PV and formats it with UCIUtil.ToUCIString, ignoring the count. The buffer is probably reused or sized for the maximum depth, so anything past _cntMvs is leftover data. I'll slice it with the range _arrMvs[.._cntMvs]. That gives a fresh array of exactly the valid length. It also copies the moves, which matters if the engine overwrites its buffer later.

The same full-array pattern exists in the analysis cache listener and the batch job, so each of those gets the same slice. Edge cases: a count of zero gives an empty PV, and a count larger than the array length would throw, so the callers should still be checked to confirm that never happens. A test should pass in a buffer longer than _cntMvs and check that the UCI "pv" output lists exactly _cntMvs moves.